A boarder sent by the player's boarding hangar on the battlestation flies to the focused enemy but never boards it. The fake scene used by the tests is also incomplete: turning on a hangar toggle in the focus menu does nothing, so the boarding test has to call the click handler itself. I want the whole flow to work from the toggle onward. Turning the toggle on should bring up the confirm menu. After confirming, the boarder should dock, and the battlestation's marines should take over a weakly defended enemy, with the test checking that end result.

The current boarding test stops once the boarder is launched with the station's marines and has the enemy as its focusTarget. It never checks that boarding happens. Boarders use the same stoppingDistance of 0.5 as every other ship built by the Prefabs helper. The boarding range I'm working from is 0.3 in ShipAI and 0.4 in EnemyShipAI, so a boarder parks short of both and hovers there forever. I could widen the boarding range instead, but that changes boarding rules for every ship. Lowering stoppingDistance to 0.1 for boarders only is narrower. The helper can choose that value by the "Boarder" tag. The player boarder gets its tag after it is built, so I also set the value on its SpaceshipAI directly.

In the test scene, the FocusItem toggles are plain Toggles with no listener. That is why the test calls OnClickFocusHangarButton by hand. I'll wire each item's onValueChanged to that handler, the way the real UI presumably does. The test can then just set isOn and drop the manual call, so it covers the real wiring.

For the end-to-end check I want a target that stays put and has a known defence. A Schillae warp station fits better than a roaming AI ship that could drift away or destroy the boarder. I'll place it 6 units out and set its marines to 3, which should be few enough for the battlestation's marines to win. After the existing launch assertions, the test runs about 8 seconds and asserts that the enemy's faction is now Player. It still requires zero exceptions. If 8 seconds proves too short for docking plus the fight, that timing needs another look.